The cable settings form builds its controller before the master Ethernet object and the checkpoint setting are known. As a result the controller always works as if there were no master Ethernet object and checkpoints were disabled, even on systems that have both. Cable settings should follow the actual master Ethernet object and checkpoint state. Separately, closing the form while no connection object exists should not crash.

At present the constructor creates formController from masterEnetObj and isCheckpointEnabled while they still hold their defaults, -1 and false. NotLookingAtBackup then calls InitializeObjects and SetModuleRoles. Only after that does it look up the master Ethernet object with GARSAREXHelper.FindMasterEthernetObject and, when that value is >= 0, call IsCheckpointEnabled. Both are value types, so the controller never sees those later assignments. The existing constructor comment already says so. The cause is simply the order of work. I'll move the lookup ahead of InitializeObjects, still gating IsCheckpointEnabled on masterEnetObj >= 0, and then build a fresh CableSettingsClass from those values. I'll keep the constructor's default construction so formController is never null before NotLookingAtBackup runs, and I'll update the comment to say it gets replaced. Passing the values by reference or making them properties the controller reads later would also work, but both reach into CableSettingsClass. Rebuilding the controller keeps the change inside this form.

While I'm here, the closing path checks GARSAREXHelper.BLConnection.Connected. It throws when BLConnection is null, which probably happens if the form closes before any connection is set up. I'll add a null check in front. A test should confirm that a system with a master Ethernet object and checkpoints enabled gives a controller built with those values. It should also confirm that a system without a master Ethernet object gives -1 and false, and that closing with a null BLConnection does not throw.